The positive pay registration test hard-codes a cheque date of 12/31/2026, so whether it passes depends on the day it runs and on any date rules the registration form applies to cheque dates. It should use a cheque date that is always acceptable. It should still check that registration records the cheque and refuses a duplicate cheque number.

Right now RegisteringRecordsTheChequeAndRefusesItsNumberTwice types a literal "12/31/2026" as the cheque date, both for the first registration and for the duplicate attempt. It then expects "@p_ChequeDate : 12/31/2026" in the recorded parameters. That ties the test to a calendar year. If the page rejects cheque dates outside some window around the current date, which I need to confirm, a fixed date stops passing once that window moves past it. The assertion on the message "Positive Pay Registered successfully" would then fail for reasons unrelated to what the test is about.

The test already builds the expected "@p_EntryDate : " & Today, so I will type Today as the cheque date too and expect "@p_ChequeDate : " & Today. Both sides then go through the same implicit Date-to-string conversion, so the expected text probably matches what the page records whatever the culture's short date format is. I keep the duplicate-number step on the same date, so only the cheque number decides the refusal. A run that crosses midnight could mismatch, but that risk already exists for the entry date. The test still pins down the full recorded parameter string, the cleared fields, the duplicate-number message, and that "Someone Else" is never recorded.